Moving a node in the tree can corrupt descendants' stored paths: if the old path prefix text appears again further along a descendant's path, that later occurrence is rewritten too. Only the leading prefix should change. Fetching a node by type and id should also load it directly from the session.

When a node moves, the update statement rewrites [Path] for every row matching Path plus '%'. If oldp is set, it uses SQL Replace, which swaps every occurrence of oldp in the string, not just the leading one. A descendant whose path contains the same segment text again further on gets mangled. The Like filter means every matched row starts with the prefix, so I can keep newp and take the rest with Substring([Path], oldp.Length + 1, Len([Path])). SQL Substring is 1-based, so that starts right after the old prefix, and a length of Len([Path]) always reaches the end. The null-oldp branch still just prepends newp, and oldp.Length is only evaluated when oldp is non-null. A test should move a subtree whose descendants' paths repeat the prefix text and check that only the front changes.

The static Get(dbs, nodeType, id) currently forwards to CTree<TNode>.Get. That probably routes back through this same overload or just adds indirection. Calling dbs.Get(nodeType, id) and casting to TNode is direct. The cast throws if the row isn't a TNode, which seems acceptable. The Get(dbs, id) overload still needs a look to confirm it behaves the same way.